When an EnSight 2.0 import has several field matrices, every matrix in each field container ends up holding the data of a single field, so the per-field results are duplicated and wrong. Each matrix in a container should carry its own field's endpoint values. The label-free detection step should also leave a defined value when it cannot decide.

While building fieldContainers, the code groups importedFields by zContainerIndex. For each group it walks _importInfo.FieldMatrices in a query expression, but it ignores the range variable mi and passes the captured zFieldMatrixIndex to GetEndpointMatrix every time. Every matrix in a container is therefore built from the same field index, probably whatever value that variable last held. The fix is to use the element's position: I switch to Select with an index overload and pass i, so the matrix at position i is taken from field i. This keeps the matrix count and order tied to FieldMatrices. Deriving an index from mi itself would rely on a lookup I would rather avoid. A test with two or more field matrices and distinct values per field should check that each matrix in a container holds its own field's values.

DetermineIsLabelFree returns a bool that is discarded today. If it fails, the out value it leaves in _isLabelFreeBioChemicalAssay may not be meaningful. I reset the flag to false on a false return so the default is not label-free. I still need to check what the method assigns in that case.